When the boot scene loads, the splash screen asks for the ads manager's singleton instance in its Awake, before the manager's own Awake has run. The manager then destroys itself as if it were a duplicate, so ads are lost. The scene's own manager should survive and remain the instance.

In SingeltonBase<T>, Awake claims _instance when it is empty and otherwise treats the component as a second copy and destroys it. The Instance getter probably finds and caches an existing component when called early; I still need to check that. If so, when Sniper3DSplashScript reads TapdaqManager.Instance first, _instance already points at the scene's own TapdaqManager. When that manager then wakes, it falls into the duplicate branch and destroys itself. The fix is to change the else into a check that _instance is not this, so a component that the getter has already cached keeps itself. Real duplicates are still destroyed. I prefer this to changing the getter or the script execution order, because the guard stays correct whatever order scripts run in.

For the test, I build a boot GameObject while it is inactive, add the splash first and the TapdaqManager second, then activate it and step one frame. The test asserts that the manager is not destroyed and is the same object as TapdaqManager.Instance.